Several fraction and timing calculations in the game result screen wrap operands in explicit float casts that the arithmetic does not need. The experience bar fill, the count-up step for animated number labels, the friend-point progress fill and the wait after the PvP reward boxes all do this. The extra casts make already long UI lines harder to read and suggest integer-division hazards that are not there. I want these expressions written without the redundant conversions, in line with the similar cleanup happening in other UI screens. Every displayed value and timing must stay exactly as it is now.

Each of these expressions already has a float operand in the division or multiplication. The experience bar divides by `(float)(CharacterExpInfo.MaxExp - CharacterExpInfo.MinExp)`. The count-up step divides by `60f * showTime`. The friend-point fill divides by `100F`. The reward-box wait multiplies by `0.8f`. C# promotes the other operand to float before the operation, so the leading casts on `(CharacterInfo.Exp.MyVar - CharacterExpInfo.MinExp)`, `(Number - StartNum)`, `PrevFriendPoint` and `m_BoxTotalCount` change nothing. Those casts also apply only after the integer subtraction. Dropping them therefore cannot alter overflow behaviour or the order of evaluation. Since the result is assigned to float properties and this compiles, the operands are probably integral.

I keep the cast on the denominator and drop the one on the numerator, rather than the other way round. Either cast alone makes the division floating-point. Removing both would turn the experience fraction into integer division and pin the bar at 0 or 1. The same rule applies elsewhere: exactly one float operand per division stays. In the count-up, the `(int)` truncation around the whole expression stays. A step of 0 for small `Number` values is still handled by the existing fallback the comment describes. The reward wait is still 0.8 seconds per box, so 3 boxes wait 2.4 seconds.

This matches the same cleanup in the inner mission and account info screens. Those screens keep the `(float)` cast on the denominator and drop the numerator casts. The remaining changed files still need a look to confirm they follow the same single-float-operand rule. A test should show that these values are unchanged, particularly at the edges:
- The experience fraction at exp equal to MinExp and just below MaxExp.
- The count-up step for `Number` below and at 30.
- The friend-point fill for values 0 to 99.
- The box wait for small counts.